The Businessmodeler command wrappers carry `using` directives they never use. These include Strong and Internal.Strong service namespaces, the Teamcenter.Client.Fx.Client, Core.Manager, Core.Util and Services namespaces, and unused dependency aliases. This clutter hides the real dependencies of each file and ties it to assemblies it does not need. Each file should import only what it uses, and its behaviour should stay the same.

The rules-based-framework command file imports both the Loose and the Strong Businessmodeler namespaces. It also imports the Internal.Strong._2007_06 namespace and the alias pair TCSOAIL36949Deps and TCSOAIL36952Deps, which point at Strong.Businessmodeler and its RulesBasedFramework. On top of that it pulls in Teamcenter.Client.Fx.Client, Core.Manager, Core.Util and Services. As far as I can tell, the file works through the Loose types, the TCSOAIL36950Deps and TCSOAIL36953Deps aliases, and the RulesBasedFrameworkService command implementation namespace. So the Strong-side imports and the Fx helper namespaces are probably dead weight. I am dropping only those and keeping the Loose aliases and Strong.Core, which still look referenced.

The main risk is that some type or extension method resolves only through one of these namespaces. If that happens, the file fails to compile rather than misbehaving, so a full build is the real test. I also need to check that no ambiguity was being hidden, and that removing a namespace does not change which overload or type name binds. The same cleanup applies to the other Businessmodeler, Allocations and Structuremanagement command files. Each of them needs its own check that the removed aliases and namespaces are truly unused.